Subscribers to the scheduled purge settings event are never consulted when purge settings are fetched, so they cannot supply their own settings. Also, freshly built default settings get a schedule id that does not match their own schedule. Both should behave correctly.

`GetSettings` builds an `MsScheduledPurgeSettingsEventArgs` and the comment below it says a handler can supply the settings by setting `Handled`, after which `e.Settings` is returned. But nothing raises the event between creating `e` and checking it, so `Handled` is never set and the handler path never runs. The fix is to call the existing `OnBeforeGettingSettings(e)` right after constructing the args. That keeps the event-based override the code already plans for, and it avoids adding a separate hook. Whether that raiser handles the case where no handlers are attached still needs a check.

In the branch that builds a default setting, `setting.ScheduleId` comes from `settings.Scheduled.ScheduleId`. That is a different object from the schedule just set up on `setting`, and in this default path it is probably stale or missing. The id should come from `setting.Schedule.ScheduleID`, so the setting and its schedule agree. Tests should cover two things: a subscribed handler that sets `Handled` gets its settings returned, and default settings have `ScheduleId` equal to their own schedule's id.